Several survey component view models rely on short, meaningless local variable names such as `s`, `r`, `f`, `max`, `myHp`, `myPpm`, `_3sec` and a generic `action`. Anyone reading the PPM polling handler, the picker commands, the file picking or the overwrite prompt has to trace each variable back to learn what it holds. `max`, for instance, actually holds the HPH2 hydrogen reading. I want these locals renamed so each name says what it holds. Behaviour, displayed values and dialogs must stay exactly as they are, so the code becomes easier to read and review without new risk.

The PPM handler, `DeviceOnPhxDataPolled`, is where the naming hurts most. It parses `HighestPpm` into `myHp` and parses the current reading into `myPpm`, then multiplies `myPpm` by `responseFactor`. It formats the result with two decimals, or rounds it when it is 100 or more. It compares it against `myHp` to decide whether to replace `HighestPpm`, and adds it to `ppmList` for the three-second rolling average. "my" says nothing, and "Hp" is easy to misread. I'll use `highestPpmNum` and `currentPpmNum`. That makes clear these are the numeric forms of values that are otherwise stored and shown as strings, which is the point the comment about comparing raw numbers while storing formatted text is making.

In the same handler, `_3sec` is the lower edge of the averaging window, so `windowStart` says what it is. I'm leaving its computation inside the loop where it is now, so this stays a rename and nothing else. In the battery and hydrogen branch, `max` is the parsed `HPH2` value and has nothing to do with a maximum. The name is misleading next to the 1200 cap check. `hph2Value` fixes that. The clamp of negatives to 0 and the "1200+" text for values above 1200 stay unchanged.

The picker command stores the dialog's return in `s`, and it is compared against `AppResources.Cancel` before being passed to `SetProperty`. I'll call it `result`. That also separates it from the `s` state parameter of the `Timer` callback in the monitoring code. I'm keeping that parameter as is, since it is the unused timer state. The delegate handed to that timer is called `action`, which only repeats its type. It recomputes `ElapsedTime` from `monitorStartTime`, so `elapsedTimeUpdater` is the honest name, and the timer lambda has to call it by the new name.

The same short names show up in sibling view models, and fixing one file while leaving the others would be inconsistent. One of them has the same picker pattern with `s`, which becomes `result` there too. Another has `r` from the overwrite alert, which becomes `overwrite` because it is true when the user agreed to overwrite. The same file has `f` from `filePicker.PickFile()`, which becomes `pickedFile`. That one is used in the null check, the `Filepath` assignment and the `.csv` extension check, so every use has to move together. I'd rather do these by compiler-aware renames than by text replace, so a stray `s` inside a string or lambda isn't touched.

Since this is meant to change no behaviour, the edge cases are about not disturbing anything. `HighestPpm` being null still yields 0 for the comparison. `decimal.Parse` calls keep their current arguments. The TryParse failure branch for HPH2 keeps showing the raw text. I'm not touching any parsing, culture handling, the Cancel-by-text comparison, or string formatting here. Those deserve their own look, separately from a naming pass.

Tests should lock in current outputs so the rename is provably neutral. One test: a PPM reading scaled by the response factor shows two decimals below 100 and is rounded at or above 100. Another: `HighestPpm` is updated only when the scaled value is strictly greater. Another: HPH2 shows 0 for negatives and "1200+" above 1200. And a picker returning the Cancel caption should leave the property unchanged. Those should pass identically before and after.